Sector index lines should draw as a solid line that ends in an arrow head at the last point, so the direction of travel is visible. Today, on a solid-line plot, any arrow-headed style set on the line is lost and it draws as a plain line.

When the style binds to its plot, it copies `_plot.TimeAxis` and `_plot.ValueAxis`. If the plot style is `PlotStyle.SolidLine`, it keeps its own `_style` only when that is dotted, dashed or long-dashed. For any other value it takes `_plot.PlotStyle`. An arrow-headed style therefore gets silently reset to `SolidLine` on exactly the plots where it is meant to appear.

The plot-style enum gains a `LineWithArrowHead` member, and the line painter draws the arrow head from the last segment it drew. My fix here is to add `LineWithArrowHead` to the preserved set. I'm not inverting the rule, because the existing rule lets any other plot style override this one, and I want that to stay true. The comment should list arrow-headed styles too.

A test should check two things. With a `SolidLine` plot, a `LineWithArrowHead` style survives binding. With a non-solid plot style, the plot's style still replaces it. Because `Line` and `LinearRegression` are aliases of `SolidLine`, plots using those names probably behave the same way.